Enabling converter 0 should set only bit 4 of the AFE OPCR register and leave every other bit as it was. Single-bit fields are common, so they should be declarable without spelling out a width of 1 each time. That keeps the register definitions short and less error-prone.

Both `SetReg` wrappers take `addr`, `access_size`, `bit_pos` and a mandatory `bit_width`, then forward all of them to `regbits_.SetReg` together with `type` and `sync_addr`. Most control flags, such as the DSAD0 enable in OPCR, are one bit wide. Every declaration of one has to repeat a width of 1, and a wrong width quietly widens the field. I'll give `bit_width` a default of 1 in both wrappers so a one-bit field can be declared by position alone. I prefer a default over a separate three-argument overload because the forwarding body stays single. It's also a legal C# change, since every parameter after `bit_width` already has a default.

One caveat: a caller that omits the width but wants a non-default `type` must now use named arguments. Existing calls that pass the width keep their meaning. The field declarations and the bit-replacement logic elsewhere probably also need a look. Tests should pin down that replacing a field changes only its bits and that an over-wide value is masked to the width (3 written into one bit at position 4 gives 0x10). They should also check that setting `afe_opcr_dsad0_en_` changes `afe_opcr` by exactly 0x10.